The admin message carrying `cti` and `origin` no longer agrees with the current `CTICode` and `CustomerOrFirm` enums. Its initial values and its "is this the default?" checks still name `CTICode.NotSet` and `CustomerOrFirm.Unknown`. The enums' zero-valued members are now `CTICode.Undefined` and `CustomerOrFirm.Customer`. Because of this mismatch:

- serialization, size calculation, hashing and merging can disagree with what a reader assumes when a tag is absent;
- a fresh message may not equal one parsed from empty input.

Every default in this message should be the enums' current zero values, so that an unset field is never written and a round trip keeps its value. The related generated messages need the same fix.

Today the message starts `cti_` at `CTICode.NotSet` and `origin_` at `CustomerOrFirm.Unknown`. It compares against those same members in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The idea is the usual proto3 one. A field that holds its default is skipped on the wire, left out of the hash, and ignored by merge. A reader that finds no tag keeps that same default, as the comment in `WriteTo` says.

That only holds if the named default is the enum's zero value. Zero is what an absent tag decodes to. The `CTICode` and `CustomerOrFirm` definitions have moved on: their zero-valued members are now `Undefined` and `Customer`. I still need to check whether `NotSet` and `Unknown` survive at all, or under other numbers. If they are gone, the code probably does not compile. If they survive with non-zero numbers, there are two failures:

- A new message would carry a non-zero value that a parser never produces.
- A genuine zero would be treated as non-default and written out, so the output is no longer what proto3 expects.

The fix is to follow the enums. I will use `CTICode.Undefined` as the initial value of `cti_` and as the comparison in all four methods, and `CustomerOrFirm.Customer` likewise for `origin_`. Comparing against a literal `(int) 0` would also be correct. However, the generated code everywhere names the enum member, and the sibling messages get the same treatment:

- `MLModel` moves to `LightGbm` and `Gbdt`.
- The history message moves to `MDUpdateAction.Unset`.
- The co2 message moves to `AggressorSide.None`.

I will keep the named form so the files stay uniform. I will not rename the enum members back either, because other code probably already uses the new names.

Each field must use its new value consistently across all four sites. If `WriteTo` skipped `Customer` but `CalculateSize` counted it, the computed size would no longer match the bytes written, and that breaks length-prefixed output. The tags themselves do not change: 80 for field 10, and the two-byte 160, 1 for field 20. `CalculateSize` still adds 1 and 2 for them. One semantic point users should know: `Customer` is now the default. A message that sets `Origin` to `Customer` explicitly writes nothing for it, and a merge cannot push `Customer` over a non-default value. The comment in `MergeFrom` still speaks of "NotSet, Unknown", so it needs rewording to match.

Beyond this file, other places need a look. Any parser or `Clear` path in the message that resets these fields may also hard-code the old members. So may any hand-written code or tests that expect `NotSet` or `Unknown` as the default. The other generated messages mentioned above need the same edit.

A test should pin down the following:

- A freshly constructed message reports `Cti == CTICode.Undefined` and `Origin == CustomerOrFirm.Customer`.
- It serializes to zero bytes, and `CalculateSize` returns 0.
- Parsing an empty buffer gives a message equal to a new one, with the same hash.
- A non-default `Origin` produces the two-byte tag, `CalculateSize` matches the written length, and the value survives a round trip.
- Merging a default-valued message into a populated one leaves `Cti` and `Origin` untouched.